When the Ohio city return has no balance due, the payment date checks still run whenever the April 18 deadline has not passed. Those checks should be skipped in that case. Separately, when an exception is caught and logged, the validation should also report a failure instead of passing silently.

Right now the block that runs the "Check EW Year" date validation is guarded only by intPmtdays >= 0. The comment above it says the date checks matter only while April 18 has not passed. Nothing asks whether any payment is owed, so a return where dblOhCityRTTotalDue is zero or negative still goes through the picked-date checks. I'll add dblOhCityRTTotalDue > 0 to that condition instead of putting a check inside the block. That way the whole date-checking region is skipped in one place when nothing is due. A due of exactly zero counts as no payment.

The catch block near the end hands ex.Message to JALVOTIXStoreException and then carries on. blnErrFlag stays whatever it was, so a failure can look like success. Setting blnErrFlag = true there makes the caller treat it as an error. I should still check how callers read blnErrFlag. Tests should pin down that a zero-due return skips the date checks, a positive due with intPmtdays >= 0 still runs them, and a thrown exception leaves blnErrFlag true.